On the move-list admin page, the key that links this page to the child picker dialog is shared by every user and every open page. The key is regenerated on each fresh load, so when two people use the page at once, or one person opens it twice, each load overwrites the other's key. Destinations chosen in one session can then show up in, or vanish from, another. Each page instance should keep its own key across postbacks and exchange data only with its own dialog. Separately, when the chosen destination is not a root web, its site collection ID is not carried back, and it should be.

Today `cacheID` is a single field, and it has to be static because the static web method `ChildPageParameters` reads it. On each non-postback load the page sets it to a new GUID. That value goes to the child dialog as the `CID` query parameter in the `Confirm(...)` startup script. Both `ChildPageParameters` and `InitializeChildParameters` then use it to look up `HttpContext.Current.Cache`. Because the field belongs to the process and not to a request, any later page load anywhere replaces it. A user's postback or web method call can then read, or remove, a cache entry created for someone else.

I want the ID to live with the page instance and with the browser, not the AppDomain. Inside a page lifecycle method I can store the ID in ViewState right after generating it. It survives postbacks and belongs to that rendered page, so `InitializeChildParameters` and the script that builds the `CID` argument should read it from ViewState. The static web method has no page and no ViewState, so it needs something the request carries. A cookie set on the same initial load fits. I mark it HttpOnly because only server code needs to read it. Session state would also work, but it depends on how the farm is configured, which I would have to check, and a cookie is less invasive. I keep the static `cacheID` assignment, since other places in the file may still read it and need a look, but the cache lookups stop depending on it.

For edge cases: if the cookie is missing, for example because cookies are blocked or the web method runs before the first response arrives, I fall back to an empty string. A cache lookup on an empty key should probably return null, so the method returns "" as it does now and does not throw on a null key. In `InitializeChildParameters`, `Convert.ToString` turns a missing ViewState value into an empty string in the same way, and the existing null check then skips the processing. The string branch, which only removes the entry, and the list branch both have to use the per-page ID, including the final `Cache.Remove`. Otherwise the removal would target the wrong entry.

The other fix is in building the returned parameters. When `hdDestIsRootWeb` is not "true", only `hdDestWebGuid` is set, so downstream code never gets the destination site collection. I will also set `hdDestSiteGuid` from `param.DestinationSiteColId` in that branch. The child page writes its results under the `CID` it receives, so it should keep working unchanged as long as the value it gets matches the one the parent looks up. I should confirm that.

Tests should cover a few cases. Two separate browser sessions load the page and pick different destinations, and each sees only its own selections. The ID stays the same across postbacks of one page. A missing cookie makes `ChildPageParameters` return an empty string without an exception. Selecting a non-root destination populates `hdDestSiteGuid`.